The cycle-mode settings in the acquisition engine view model misbehave in several ways. When a new cycle-mode setup arrives with its cycle flag cleared, the view keeps showing cycle mode as on. Toggling cycle mode writes the flag back from a worker thread, so change notifications come in off the UI thread and can echo the same value back. Picking the "none" entry for the cycle provider stores the display text instead of clearing the provider. The data storage mode can be edited while an acquisition is running. All four should behave correctly.

When a new cycle-mode setup is applied, the code only ever switches IsCycleMode on, and only when UseAcquisitionCycleSetup is set. A setup with the flag cleared leaves whatever IsCycleMode was before, so the UI goes stale. I want IsCycleMode to be assigned straight from the setup's flag, with NotifyStorageModes called every time, matching the branch where there is no setup at all. UpdateCycleMode currently wraps the write in Task.Run. The setup's change event then fires on a worker thread, possibly after the setter has returned, and it feeds OnCycleModeDataChanged, which writes IsCycleMode again. I plan to make the write synchronous and skip it when the flag already equals the value. That keeps the event on the calling thread and stops a write-back loop. Marshalling the event to the dispatcher would treat the symptom and still leave the redundant round trip in place.

The CycleProvider getter returns IDS_NONE when no provider is set. So a bound combo box can send that string back, and right now it gets stored as the provider name. I will normalise that value to null before the equality check, so picking "none" when nothing is set stays a no-op.

IsEnabledDataStorageMode should also require IsAcquisitionIdle. I still need to check that a change to IsAcquisitionIdle raises a notification for this property, or the binding will not refresh.

Tests should cover these cases: a new setup with the flag cleared turns cycle mode off; setting the same value does not write to the setup; choosing IDS_NONE gives a null provider; storage mode is disabled while acquiring.